On screens bigger than 1024×768, the "game over" image at the end of a round is drawn off-centre. Clicking where it appears does not reliably move on to score submission. Also, if the boat is out and staff press Reset after the round has ended, score and timer restart but the game-over image stays on screen. The image should sit centred and be clickable at any resolution. Reset should fully clear a finished round. Returning to the start scene from the admin flow should log no errors.

In GameManager's OnGUI, the game-over overlay and its invisible button are centred using Screen.width and Screen.height. Everything else in that method uses fixed positions in a 1024×768 layout: the brick at the origin, the timer at 960,55, the score at 120,55 and the Reset button at 0,600 sized 300×150. That suggests the GUI is probably scaled to the real screen through a matrix. If so, centring on the real screen size gets scaled a second time and pushes the overlay down and to the right on a large display. I will centre it in the same 1024×768 space with literal values instead of resetting the matrix just for this element, which keeps it consistent with its neighbours. The Reset handler zeroes score and restarts the timer but never clears gameOver, so the overlay survives a reset. It should also set gameOver back to false.

In RoundTests, the end-of-round test should switch to a 2048×1536 screen before the round ends. It should pin the overlay's rect at 124,268 in layout units and click at 1000,800, which the scaling should bring back to roughly the old 500,400 hit. The reset test should now wait 61 seconds so the round is actually over. It should then check that after reset the overlay is gone and the timer shows 60 again.

The admin-to-StartScene test should also assert that no line in the log starts with "Error". The kiosk and level-select tests are being tightened alongside this.